The generated gift message class in the `Pb` namespace no longer builds against the current enum definitions. Its defaults and "unset" checks for `GiftShowType`, `AnimationVideoSuffix` and `WeeklyCardType` still refer to member names those enums probably no longer have. I want the class to compile again and to treat each enum's current zero-valued member as its default and "absent" value, consistently across field initialisation, hashing, serialisation, size calculation and merging. This matters because proto3 skips default enum values on the wire, so a wrong or stale sentinel silently drops or misreports real data.

The message class initialises three enum fields to a sentinel: `giftShowType_` to `GiftShowType.Default`, `animationSuffix_` to `AnimationVideoSuffix.AnimationVideoSuffix_None`, and `weeklyCardType_` to `WeeklyCardType.NoCard`. The same sentinel then appears in four more places for each field. `GetHashCode` only mixes the value in when it differs from the sentinel. `WriteTo` only emits the tag and enum (152,3 for field 51; 200,4 for field 73; 208,4 for field 74) when it differs. `CalculateSize` adds `2 + ComputeEnumSize` under the same condition, and `MergeFrom` only copies the other message's value when it is not the sentinel. The doc comments on fields 73 and 74 say this directly: the sentinel is treated as "absent" everywhere, and the places must stay consistent.

The enum definitions have probably been regenerated with new member names. The zero entries now look like `GstZero`, `AvsNone` and `None`, and the old names no longer resolve. Sibling message classes are being moved the same way. `RoleCardType.AllGenieType` becomes `RctypeNone`, `IMType.NormalIm` becomes `ImtZero`, and `WeeklyCardAwardType.Gold` and `WeeklyCardType.New` become `None`. So this file is not a one-off. It follows the enum rename and has to match whatever the enum files now declare.

The fix is to point every one of the five per-field sites at the new zero member, in the initialiser, hash, write, size and merge, and to update the two doc comments so they name the new sentinel. I could instead cast `(GiftShowType)0` and so on. That would survive future renames, but it breaks the style of the rest of the generated code, which always names the member. I could also re-add the old names as aliases in the enums, but that just keeps stale, misleading names alive. Naming the member matches what the sibling files do.

The subtle part is wire compatibility. If the new sentinel has the same numeric value as the old one, which I expect if both are the enum's zero entry, the bytes on the wire stay identical and only the source changes. If any old sentinel was not numerically zero, the behaviour shifts. A value that used to be suppressed would now be written, and the old zero value would now be treated as absent. I need to confirm each enum's old and new numeric layout before assuming nothing changes. The field-51 comment warns about misreported data, so this is worth checking. The sentinel also has to be the value a freshly parsed message holds when the field is missing. Otherwise `Equals` and `GetHashCode` disagree for a round-tripped message.

All five sites per field must change together. If I miss one, the message will, for example, write a value that `CalculateSize` did not count, or hash a field that `Equals` treats as equal. I should also search the rest of the project for the old member names, because hand-written callers may compare against `NoCard` or `Default` too. The reflection descriptor is now referenced as `global::Pb.ActgameExtReflection` elsewhere, and any reference in this file probably needs the same qualification.

A test should build a default message and check that it serialises to zero bytes. It should set each of the three fields to a non-default value and confirm the output carries the expected tags, and that `CalculateSize` matches the written length. It should then round-trip the message and check equality and equal hashes. Finally, it should merge a default-valued source into a populated target and confirm the target's enum values survive.